Several variable names in the enemy and player scripts say something other than what the variables hold. Examples are a loop bound named like an index, enemies named "player", radii named "diameter", and a target point named "movementDirection". Rename them so the code reads truthfully, with behavior unchanged.

In Enemy's avoidance loop, the child count of enemyContainer is stored in `i` and the actual index is `j`. Someone skimming it reads `i` as the index, and it sits right next to a `GetChild` call. The loop itself is correct: it counts `j` from 0 up to the count and skips `gameObject`. I'm keeping the same for-header shape rather than hoisting the count out, so the scope and behavior stay the same. The count becomes `enemyCount` and the index becomes `i`, and `GetChild(i)` follows the new index.

The same cleanup applies in the related scripts. Explode iterates enemies under the name `player`. PlayerUserController has a comment admitting its "diameter" variables are radii. HomeboundEnemy's `movementDirection` is really a target position from which `transform.position` gets subtracted. These are pure renames. Any test only needs to confirm that avoidance forces, explosion pushes and chain delays, and homing forces come out exactly as before. Any references I miss would fail to compile, except a missed `i` in Enemy, which would silently bind to the new index.